The battle code and several screens call the effects manager by names it does not provide. Soldier, for example, plays hit and launch effects through an A call, and other callers use B, DoPlaySingleFx, PlayFX, AddPointFX, Reset and FlushCache. None of these exist on FXManager, so the calls do not resolve and those effects never play. Each of these names should work and behave exactly like the manager's existing create, persistent-create or clear operations. That way every caller, whichever name it uses, gets the same effect spawning and cache handling.

FXManager already does the real work. CreateFX has overloads that take a parent Transform or a world position, with or without a particle-system callback and a persist flag. CreateFX_Persist covers persistent effects, and Clear empties the manager. Callers reach it through SingletonBehaviour<FXManager>.instance, but they use short or different names: A with several argument shapes, B, DoPlaySingleFx, PlayFX, AddPointFX, and a parameterless A, Reset or FlushCache for clearing. Those calls point at nothing, which is why the effects are missing. I could rename every call site to CreateFX, but the callers are spread across battle code and screens. Thin forwarding methods at the bottom of the class are smaller and keep a single implementation. Each one only passes its arguments through, so spawning logic stays in one place.

Overload resolution is the part to check. Soldier calls A(name, transform, jfv, null), where jfv is probably a Func<bool>. That call should bind to the four-argument Transform overload. The overloads that take a psCallback need at least five arguments, so a four-argument call with a null in the third slot cannot bind to them. A parameterless A for clearing does not collide with the others. Reset is also a name Unity invokes on MonoBehaviours in the editor when a component is reset. That call would then run Clear, which is probably harmless, but I should still look at it. Soldier also has to pass biv.transform where it passed biv.C, since the A overloads take a Transform. The other callers still need a look to confirm their argument types match one of these overloads.

A test should call each alias and check that it produces the same result as the matching CreateFX or CreateFX_Persist call, with the same parent or position, callback, and persist flag. It should also check that A(), Reset and FlushCache all leave the manager as cleared as Clear does.